The generated Ebx classes in Sdk.Ebx spell the pointer type inconsistently: some use Sdk.PointerRef, some global::Sdk.PointerRef, and some plain PointerRef, often mixed within a single class. Make every pointer field and property use one short form, so the sources read uniformly and diff cleanly.

In this class the backing fields _A and _B are declared as Sdk.PointerRef, and so are the public A and B properties. Elsewhere in the same namespace, HeroCrowdInitData's head property is already written as plain PointerRef while its backing field is still Sdk.PointerRef. The FbPreUpdate family goes further and uses global::Sdk.PointerRef. These are probably all meant to be the same type, so I want one spelling. The short form fits best because the code already leans on it, and these classes sit in Sdk.Ebx, where PointerRef probably resolves to Sdk.PointerRef through the enclosing namespace. I should still confirm that nothing in scope, such as a using directive or a nested type, binds PointerRef to something else.

I only change the type names. The Hash, EbxFieldMeta and FieldIndex attributes stay exactly as they are, because they drive the binary layout. That includes the typeof(Sdk.Ebx.Vector3Provider) arguments and the doc comments. The same rewrite has to cover the sibling classes, including the List<PointerRef> fields. The test is simple: the project still builds, and every property still reports PointerRef as its type.